Address descriptions are built from premises and building rows whose types are named IconResources and AppSettings. Those names suggest UI icons and configuration, not RCN premises and buildings, so the code is hard to read. The types should have names that say what they hold.

Right now, when Address is non-null, the description builder takes Address.IncomingReferences and casts each RCN_Lokal to IconResources and each RCN_Budynek to AppSettings. Plots already go into a List<PlotRow>, which fits the row type they represent. The other two names suggest icon assets and application settings, and anyone reading the null checks further down has to guess what those lists hold. This matches the wider naming cleanup, where the unclear IIP formatting calls become ResolveLocalId and Get becomes DescribeReference. I'll rename the two types to PremisesRow and BuildingRow, following the PlotRow pattern, instead of adding wrapper types or aliases that would keep the old names in use.

The behaviour should not change. Each list is still null when Address is null, and the later checks skip null lists. The type declarations and whatever conversions let RCN_Lokal and RCN_Budynek cast to them probably live elsewhere. Every other use of the old names still needs checking so that nothing keeps referring to them. A test should confirm that the descriptions for an address with premises, buildings and plots come out exactly as before, and that a null Address still yields null lists without throwing.